When one block curve in the buildable-area component is not a polyline with at least three segments, a warning appears, but every later block is silently dropped. Its plots, road borders, side setbacks and back setbacks are all lost. The bad block should only get a placeholder, and the later blocks should still be processed so outputs stay aligned with the inputs.

Right now, when the polyline check fails, the code adds a warning for path {y}, appends an empty GH_Curve to _newBlocks, and then breaks out of the loop. After that, _newBlocks holds one entry more than _plotsListTmp, _roadB, _sideS and _backS. Every block after the bad one is never looked at. The comment in that branch even records this. The fix is to treat the bad block the way an invalid block is treated. I keep the warning and the empty curve, and add a single-element placeholder to each parallel list: an empty GH_Curve for plots and GH_Number(0) for road, side and back. Then I increment y by hand, because the normal end-of-iteration increment is skipped, and continue.

Forgetting y++ would shift every later path index. This is probably why continue needs it. Whether invalid blocks elsewhere use exactly these placeholders still needs a look. The building-generation component is being changed the same way, so branch counts match across components. A test should feed a bad block in the middle and check that later blocks still produce plots and that branch counts equal the input block count.